Several test classes for the RFID reader drivers each keep their own copy of the same helper for collecting event-handler calls. Each copy is a list of strings guarded by a lock, plus a method that returns a snapshot. The Dorlatix handy tests and the DOTR utility tests both carry this boilerplate. Any fix or change has to be made in each copy, and a new test class is likely to copy it again or get the locking wrong. I want one shared, thread-safe way for tests to record the events they observe, in order, with a snapshot for assertions. No test should change what it checks.

Right now the Dorlatix handy test class holds a `List<string>` named `_events` and two private helpers. `Record` adds an entry under `lock (_events)`. `Events()` returns `_events.ToArray()` under the same lock. The handlers `OnConnected`, `OnFindTag` and `OnLostTag` write "connected", "find …" and "lost …" through `Record`. The tests then poll `Events()` inside `Wait.Until` and assert on the snapshot. The DOTR utility tests have the same pair of helpers, written the same way, used from lambdas on `Connected`, `Disconnected`, `InventoryEPC`, `ReadTagData` and `WriteTagData`.

The lock is needed because the reader events can fire on whatever thread the driver uses. Meanwhile the test thread reads the list from `Wait.Until`. Copying the snapshot under the lock is what lets LINQ calls like `Count`, `Where` and `Contains` run on a stable array. The problem is not a bug. It is the duplication. Two hand-written copies of the same concurrency code are two places to drift.

I'll move this into a small sealed class in the shared `SynoLin.Tests` namespace. It wraps a private list with `Add(string)` and `Items()`, both taking a lock on that list. `Items()` returns a `string[]`, so every call site keeps its array-based use. That covers `.Length`, `.Last()`, indexing into `tags`, and `Assert.Equal` against arrays. The semantics match the old `Events()` exactly.

I considered a `ConcurrentQueue<string>`, whose `ToArray` is already safe. I prefer keeping the plain list and lock. It is what both classes do today, it keeps insertion order obvious, and it adds no new behaviour to reason about. Letting the class expose an enumerable instead of an array would push copying back into callers and reopen the race. Keeping the old private method names as thin wrappers would leave the boilerplate half in place, so the call sites go straight to `_events.Add` and `_events.Items()`.

The other things to change are mechanical. The `_events` field type changes in both test classes. Every `Record(...)` becomes `_events.Add(...)` and every `Events()` becomes `_events.Items()`. In the DOTR test file the `System.Collections.Generic` using becomes unused and goes. The Dorlatix file probably still needs it for the `IEnumerable<byte[]>` in `StartDevice`'s signature, so it stays. I should also search the rest of the test project for any other class with the same `Record`/`Events` pattern and bring it onto the shared type.

Edge cases: `Items()` must return a fresh copy each call. Then a snapshot taken for `Wait.Until` is not changed by a handler firing right after. The "exactly one find" check and the ordered "find" sequence rely on entries being appended in the order handlers ran, which the list under a lock preserves. No test needs new assertions. The existing ones should pass unchanged, because they already pin the strings, their order and their counts. What I'd verify is that both test classes still compile and pass, and that no test reads the log other than through `Items()`.